System variables are read through several differently named accessors across the HR modules. In the job offer roster code, the holiday overtime-cancel flag and the shift "create on" setting still use the old form. Every read should go through one consistent accessor so the settings layer is uniform and easier to maintain.

Right now this block reads HRM_OFFICE_OVERTIME_CANCEL_HOLIDAY through GetVar and passes it to Convert.ToBoolean. It also reads HRM_ROSETER_SHIFT_SHIFTAT_CREATEON through GetVar, casts it to object and calls ToString. Each read sits in its own empty catch, so a missing value, a null or text that is not a boolean leaves isCancel false and Create_On empty. The project is moving every system variable lookup onto a single GetSystemVar call. The same swap is happening elsewhere for GetVar, Get, GetValueBoolean and GetValueCharacter, so this file has to follow or it drifts from the rest.

I'm only swapping the accessor name and keeping the try/catch wrappers and defaults exactly as they are. I'm not rewriting the fallback logic. GetSystemVar probably returns the same raw value GetVar did, but whether it handles a missing key the same way still needs a look. A test should pin that "True" yields isCancel true. It should also check that an absent or unparsable setting still leaves isCancel false and Create_On empty, and that the roster query is still built.